The CadastrosUsoTests test class keeps its own private copy of the reflection helper that raises a control's non-public event method, and a sibling test class already carries the same routine. The test suite should have one shared definition of that helper, so the test classes cannot drift apart and fixes only need to be made once.

Right now CadastrosUsoTests has a private Shared SEvento that looks up a NonPublic|Instance method on the control by name and argument type, then invokes it with the EventArgs. Nearly the same routine probably sits in CadastrosQrus2Tests. I'd rather keep a single copy there, marked Shared and accessible, and bring it in through an Imports of SolnoLor.Tests.CadastrosQrus2Tests. That works the same way FEscalar already comes in from ProgramaFixture, so call sites like SEvento(x, "OnClick", EventArgs.Empty) don't change. Moving it into ProgramaFixture would also work, but the import route is the smaller step.

I still need to check that the copy in CadastrosQrus2Tests has the same signature and the same BindingFlags and that it isn't Private, otherwise the calls here won't compile. The NI constant stays here because other reflection in this class probably still uses it. No new test is needed: the existing CadastrosUsoTests should build and pass unchanged, which shows the shared helper resolves correctly.